The STMetody source file mixes handwritten service logic with generated wsdl plumbing for the Kadry proxy: the "…CompletedEventHandler" delegates sit at its end. It also imports the whole GardaRia namespace when it needs only DataMod. That wide import invites type-name clashes as more web-service clients are added. The file should hold only STMetody code and depend on GardaRia.DataMod alone. STMetody should behave exactly as it does today.

Today the file's usings end with a plain "using GardaRia;". That makes every type in that namespace visible inside STService, yet STMetody probably refers only to DataMod members. After the class come six generated delegates marked with the wsdl GeneratedCode attribute. They cover StanKartotekiUzytkownika, its Ilosc and Link variants, StanObiegowkiUzytkownika, its Zmien variant, and GrupaSrodkowNaStanie. Each one references a matching CompletedEventArgs type. These belong with the generated Kadry request and result types, which now live in their own file in the STService namespace, not with the handwritten methods.

I am replacing the wide import with a single alias, "DataMod = GardaRia.DataMod". Existing "DataMod.X" references still compile, and nothing else from GardaRia leaks into STService. Fully qualifying every use would also work, but it adds noise for no gain. I am not trying to resolve individual clashes one at a time either, since new proxies in neighbouring namespaces keep bringing new names. The risk is that STMetody uses some other GardaRia type unqualified. The build will show that, and any such use needs an explicit qualifier.

For the delegates, I still need to check whether the proxy class declares Completed events or async methods that use them. If it does, they have to be declared again alongside the generated types, together with their CompletedEventArgs classes. If nothing refers to them, dropping them is fine. A test is mainly a clean build of the project, plus checking that STMetody's existing calls still return the same DataTable and DataMod results.